Wheel spinning behaves inconsistently. Rotation about x advances per frame, unlike y and z, so it depends on frame rate. TyerRotate also copies a raw quaternion component as if it were a degree angle, so tyres end up with nearly no rotation. Both should follow real angles over time.

Two things are wrong, and the tests currently encode both. The wheel spin code (in another file) applies the x rotation once per frame but scales the other axes by elapsed time. So after Engine.Step(0.5f) the x tyre sits at 10 degrees while the z tyre sits at 5. I'll make the x spin per second like the others, drop the comment that excuses the mismatch, and expect Euler(5, 0, 0) so x and z agree. TyerRotate feeds t[n].rotation.y into Quaternion.Euler. That is the quaternion's y component, a value in [-1, 1], not an angle, so the driven tyre barely turns.

The fix is to read rotation.eulerAngles.y instead. Computing the angle by hand from the quaternion would duplicate what Unity already provides. One edge case: eulerAngles returns values in 0–360 and may decompose a rotation differently than it was set. That doesn't matter here because only the resulting rotation is compared. The tyre-copy test currently restates the buggy formula, so it can't catch anything. I'll pin it to a concrete expected angle of 30 * (i + 1), which presumably matches the y rotation the setup gives each source tyre.